The store list does not behave as expected for every brand. La Place stores should be grouped under the DalroTro shop type. Opening the list without a brand, with the type left as Unknown, should show every store, not narrow the list down. The map, which reads the shared store list, should always get all loaded stores, whichever brand list the user opened. Otherwise brand screens and the map disagree about what exists.

Today the case that builds map items matches on the LaPlace shop type, while StoreHelper.GetTypeShop now returns DalroTro for both "La Place" and "DalroTro". That case has to match DalroTro instead. The web callback builds Stores without a Type and only afterwards sets it in a foreach using GetTypeShop. I'll set Type in the object initializer, so the list is complete before anything else sees it. The foreach stays for now, though it becomes redundant. The callback also never fills DataSingleton.StoresList.storeList. I'll assign the full, unfiltered list there first and then to Stores. Stores probably gets narrowed by FilterByTypeShop later, and the shared copy has to keep all of them for the map.

FilterByTypeShop now returns early only when Stores is null. With TypeShop Unknown it presumably keeps just stores whose brand maps to Unknown, which is the wrong result for a list opened without a brand. Adding the Unknown check to that early return leaves everything in place. A test should seed the stores cache with two VD stores and one La Place store, then initialise StoreListViewModel with VD, DalroTro and Unknown. Each screen should get that brand's stores, or all three for Unknown, in source order. It should also check that DataSingleton.StoresList.storeList still holds three stores every time.